In the race scene, the speaker (commentary) toggle and the sound toggle silence the wrong audio. Turning off the commentator cuts the sound effects and leaves the commentary playing, and the sound button does the reverse. Each button should stop only its own audio.

When a button press sets SoundF.gStopSpeaker to 1, MainF stops AudSource[0], [1] and [2]. When a press sets SoundF.gStopSound to 1, it stops AudSource[3]. The commentator logic in SpeakerControl drives its countdown calls through the speaker path and previously checked AudSource[3].isPlaying, so AudSource[3] is probably the commentary channel and 0–2 carry effects. The stops are simply crossed between the two branches.

The fix is to swap them: the speaker branch stops AudSource[3], and the sound branch stops AudSource[0] to [2]. I keep the flag assignments as they are and only change which sources each branch halts. Silencing by index is fragile, but rerouting through named channels would be a larger rework. I still need to check that nothing else relies on these indices meaning the opposite. A test should turn each toggle off and assert that only its own sources stop while the others keep playing.